The Win32_CacheMemory wrapper can't be used reliably. Binding to an instance by DeviceID fails, because what it hands to WMI is a SELECT query rather than an object path. A path-style string such as "...CIMV2:Win32_CacheMemory.DeviceID=\"CPU Cache 1\"" gets rewritten into a query in the same way, and throws outright when there is no dot. Reading ErrorTime or InstallDate throws because WMI returns DMTF strings, not DateTime values. SetPowerState sends its time in a form that may not match what the CIM datetime parameter expects. Instance binding, date properties and SetPowerState should all work against real WMI data.

When the wrapper is built with the default constructor, its lazy classInstance getter creates a ManagementObject with the scope "root\\CIMV2" and the string "SELECT * FROM Win32_CacheMemory WHERE ( DeviceID = \"...\")". That constructor overload takes an object path as its second argument, not a WQL query, so the lookup can't resolve to an instance. The constructor that accepts a path-style string has the same mistake in the other direction. It strips everything up to and including "CIMV2:", which is the 6-character offset, and then rebuilds a SELECT statement by splitting at the first '.'. If there is no '.', IndexOf returns -1 and Substring throws ArgumentOutOfRangeException.

The cleanest fix is to stop producing queries at all. Class.key relative paths are what ManagementObject resolves directly. In the getter I build "Win32_CacheMemory.DeviceID=\"" + m_DeviceID + "\"". In the constructor I keep the prefix stripping and drop the SELECT rewrite, so Query keeps a relative path that resolves within Scope. A more careful alternative would be to keep the SELECT form and run it through a ManagementObjectSearcher. I don't want that, because it adds enumeration for what is a single keyed lookup, and it leaves the fragile string splitting in place. Removing the split also removes the no-dot exception, and the comment that warned about it has to be rewritten to describe the path reduction. I still need to check how Query is consumed later, since it now carries a path rather than a query text.

For the datetime properties, the existing comment already admits the direct unboxing to System.DateTime throws when WMI returns a DMTF string, and that is the normal case for CIM datetime values. I'll cast val to string and pass it through ManagementDateTimeConverter.ToDateTime for both ErrorTime and InstallDate, keeping the existing null checks so absent values still leave the fields untouched. The converse applies in SetPowerState. Instead of assigning the DateTime to inParams["Time"] and relying on System.Management to coerce it, I'll convert with ManagementDateTimeConverter.ToDmtfDateTime so the parameter carries the string form a CIM datetime expects. Other datetime properties or parameters elsewhere in the class probably deserve the same look.

Edge cases: the (string) cast now assumes the value really arrives as a string. A malformed DMTF string will make ToDateTime throw rather than silently misparse. DMTF interval values, which share the datetime type, would not fit a point-in-time conversion, but ErrorTime and InstallDate are timestamps. When m_DeviceID is null, concatenation still produces an empty key literal that matches nothing, as the comment says.

Tests should pin down a few things. The default-constructed wrapper with a DeviceID set should bind to the expected relative path. The path-style constructor should reduce a "...CIMV2:Win32_CacheMemory.DeviceID=\"CPU Cache 1\"" input to "Win32_CacheMemory.DeviceID=\"CPU Cache 1\"". An input with no dot should no longer throw at that point. A known DMTF string for InstallDate and ErrorTime should round-trip to the right DateTime. SetPowerState's Time parameter should be the DMTF rendering of the DateTime passed in.